When a user chooses Create New > From a template for a media type that has no templates yet, all they get is an error saying there are none and that one is made by ticking 'Template' when saving an item. This is a dead end. It sends them off to find a checkbox on some other item. Instead, the app should offer to make a template right there. If they accept, the item editor opens for the new template, and once it is saved, creating from a template works as usual.

Today, when `templates.Count < 1`, the new-from-template path in the list control calls `UI.ShowMessageDialog(ERROR_NOTEMPLATES)` and returns. I want to replace that with a yes/no query. On Yes, it opens the item form for a new template of that media type, using `CollectionItemFactory().GetFormForNewItem` with the final argument set to true, which I take to mark the item as a template. The form is shown modally over `ParentForm` and disposed afterwards, and the method still returns. I'm deliberately not jumping straight into creating an item from the fresh template. The message tells the user to pick From a template again, which keeps the flow simple and avoids chaining two editors. If the factory returns null, nothing should open.

The existing B5 test currently seeds a template with `NewItem(..., "IsTemplate", "True")`, so it never reaches the empty case. I'll change it to begin with no templates. It picks the print media type, checks that the second dialog the driver sees contains "make one now", answers Yes, fills in Title and Summary in the editor, saves and closes, and answers the last prompt. It then asserts that `ItemTests.IDs(list)` is still empty, because the template must not appear as a list item. The existing second half still creates "Brave New World" from "Paperback" and checks that the summary carries over. It also asserts that the list now contains only that one new id.